When the check cannot finish, for example because the PC is offline and the reporting call fails, the tool still moves to the results page and reports the PC as not at risk. That verdict is misleading. Instead, a failed check should tell the user the analysis could not be completed and let them retry.

Right now CheckButton_ClickAsync sets IsRisky only when the returned code matches the risky case. Every other return value, including BIErrorCode failures, falls through silently. After the Thread.Sleep(2000) it always builds Page3 with IsRisky, so a failed check looks the same as a clean one. I'll track a second flag for any result that is neither the risky case nor BIErrorCode.Success. If that flag is set and IsRisky is not, I'll stay on the page instead of navigating. I'll show a message asking the user to check their Internet connection, and I'll restore the button to "Check" and enable it again.

A risky finding still wins over a failed check, since it is already a firm result. Separately, DoBILogEventAsync currently swallows exceptions with a bare catch. It should log ex.Message so failures can be diagnosed. A test should pin down three cases: success navigates with false, risky navigates with true, and a non-success error keeps the user on this page with the retry button enabled.